When a handler takes a WorkOrderID and a Level, it crashes with a null reference if no work order matches the ID, or if no enabled, non-deleted material matches the order's product number. A missing record should not throw. The request should still produce a response.

Right now the handler reads the WorkOrderID and Level parameters. It loads sms_WorkOrder with only ProductNo selected, then reads workorder.ProductNo to look up sms_material by FactoryCode2, filtered on IsEnable 1 and Deleted 0. GetModel can evidently return null when nothing matches. So an unknown WorkOrderID throws at workorder.ProductNo. A product with no enabled material probably throws later, when the Level switch reads materail.UsedBrand or UsedType.

I'll coalesce each GetModel result to a fresh empty model, which is the same fix being applied to other handlers. With an empty work order, ProductNo is probably null, and the material query then finds nothing and falls back to an empty model too. I'm not wrapping the branches in explicit null checks, because they read several fields and an empty model keeps that code unchanged. I still need to check how the switch cases handle null UsedBrand or UsedType.

A test should send an unknown WorkOrderID, and separately a real order whose product has no enabled material. In both cases the request should complete without throwing.